The driver's logging has several rough edges. If the process runs across midnight and nothing is logged before a later hour, the next entry can end up in the previous day's dated file instead of a new one. A failure to read eftclient.cfg is reported before logging is set up, so the message is lost. The log writer can be touched from more than one thread at once. The print thread can keep the process from exiting. The byte-dump overload of Print writes data even when its level is above the configured log level. All of these should be fixed.

Today PrintToFile chooses between reusing the cached FileInfo and creating a new dated one by comparing the current hour against iLogHour, the hour of the previous open. This catches midnight only when some write happens at an earlier hour than the last one. If the last write was at 10:00 and the next is at 11:00 the following day, the hour has not gone down, so the old fi is reused and the entry lands in yesterday's file. I want to keep the cheap hour check and also record the date of the last open, then open a new file whenever the date differs. Relying on the date alone would also work, but keeping both costs nothing and leaves the initial state, where iLogHour is 25, behaving as before.

The writer sw is opened lazily in PrintToFile and closed through FlushLogs. The stamping Print also calls FlushLogs when the hour goes down, and that can happen on a caller's thread while the print thread is in the middle of a write. I'll add a single lock object and take it around the body of PrintToFile and around that FlushLogs call. The check on sw != null in the stamping Print stays outside the lock. That is fine, because the call is only meant to close a writer that is still open, and under the lock FlushLogs should cope with sw already being null. I still need to confirm that FlushLogs does not take the lock itself; it probably does not. A C# lock is reentrant anyway, so a nested lock would not deadlock.

During config loading, an exception currently goes straight to Print. That happens before printQueue and the thread exist, so the message disappears or takes the fallback path. I'll store the message and print it right after the start banner. I'll also make printThread a background thread so a host that never calls Dispose can still exit. The cost is that queued lines may be lost at shutdown, which is acceptable for a diagnostic log.

The byte-dump Print(level, data, size) does not filter on iLogLevel the way the string overload does. I'll return early when the level is above the threshold, before any formatting work is done.

Tests should cover the following. A write on day N followed by one on day N+1 at a later hour must produce two dated files. A corrupt config file must result in the read error appearing in the log after the banner. A byte dump above the configured level must write nothing.